The spreadsheet dialogs still reference the old Talretec names: the Talretec.Controls, Talretec.Utility and TalretecParameterSetModule namespaces and the TalretecParameterSet type. The shared libraries now use the Hnc naming. The optional auto-filter dialog, and every other dialog, should build against the Hnc names and behave exactly as before.

DataOptionalAutoFilterDlg imports Talretec.Controls, Talretec.Controls.Widgets, TalretecParameterSetModule and Talretec.Utility. Both constructors take a fully qualified Talretec.Controls.Engine. In init it replaces the base set with a new TalretecParameterSet(1187) and fills it with FilterTop10 when FilterData is present. None of that logic needs to change. The only problem is that the namespace and type names are being renamed to the Hnc prefix, so every reference has to point at Hnc.Controls, Hnc.Controls.Widgets, HncParameterSetModule, Hnc.Utility and HncParameterSet.

I'm doing a straight rename instead of adding aliases such as `using TalretecParameterSet = ...`. Aliases would leave two vocabularies in the codebase. The same rename has to happen across the sibling dialogs: DataFilterCustomDlg, the scenario dialogs, PivotDataSourceDlg, DataSortWarningDlg and PreviewFileDlg. Those also carry fully qualified widget casts and TalretecParameterArray, plus aliases like TalretecEnumSet that should become HncEnumSet. Id 1187, the XML resource name and the FilterTop10 call stay the same. The main check is that the project compiles with no leftover Talretec references. After that, opening the dialog should still load the same top-10 filter values.